The SWMM link summary results table refers to element types that do not match the project's element type names: the generic "link" type, "weir flow" and "orifice". It should build against the current set and list rows for conduits, weirs and orifices.

Right now `SwmmLinkSummaryTableEditorModel` passes `DomainElementType.Link` to its base constructor. Its `SupportedElementTypes` lists `ConduitElementManager`, `WeirFlow` and `Orifice`. The conduit entry already uses the element-manager style of naming, but the other three names probably do not match current `DomainElementType` members. That would stop the file compiling, or at best filter the wrong element types. A sibling editor model already switches on `DomainElementType.Weir`, and it is moving to `BaseOrifice` for orifices. So I'll use the base link element manager as the table's own type, with `Weir` and `BaseOrifice` as the supported types. I won't add enum aliases for the old names, because that would hide the mismatch instead of fixing it.

`BaseOrifice` probably covers the orifice subtypes, but I still need to check that those rows appear. The node, storage and inlet summary models, the executive summary models and the item-change handler have the same kind of stale names, so they need the same pass. A test should build the link summary table and confirm it contains rows for conduits, weirs and orifices. It should also confirm that nodes are left out.